The base trap class keeps its Animator in a field named `zombieAnimator`, and its comment calls it the zombie's animation component. Traps are not zombies, so the name misleads anyone reading or extending trap code. The field should carry a name that fits traps, and trap behaviour should stay exactly as it is.

Today `BasicTrap` declares a public `zombieAnimator`. `OnInit` fills it from the GetComponent call if it is still null. `DOAction` plays "play" on it, and `StopAction` plays "idle", each after a null check. The name and the comment ("zombie动画组件") are probably left over from other code. Every subclass reads the same field: the deferred idle call in `OnInit`, the `DOAction` override in `P17_Grop_Glass`, and the `clean` methods in `P21_Jump_3` and `P6_Jump_4` that reset the first child's y. I am renaming it to `trapAnimator` and updating the comment, not adding an alias. An alias would keep the confusing name alive.

The field is public and serialized. Unity matches serialized values by name, so Animators assigned in the Inspector on prefabs or scenes would be dropped. Most traps would then fall back to GetComponent. Any trap whose Animator sits on a child object would lose it. I still need to check that, and adding `FormerlySerializedAs("zombieAnimator")` would keep those assignments. Every subclass has to switch to the new name in the same change, including `P12_UP_Laser`'s empty check. A test should confirm that each trap still plays "idle" after init and "play" when triggered.